Two helpers in the Interpolation class, LinearMoveTowardsNoTimeScale and RoundToSignificance, carry redundant temporary variables that make simple logic harder to read. Tidy them up so they read directly, while keeping their results and behaviour exactly as they are now.

LinearMoveTowardsNoTimeScale copies speed into a local s and never changes it. It uses s to scale the normalized direction and again in the overshoot check against the remaining distance. The copy adds nothing, so I'll use speed directly in both places. The early return when origin equals target, the normalize-then-scale step, and the strict less-than snap to target all stay the same. prevOrigin still looks unused here, but it is outside this cleanup and I'll leave it.

RoundToSignificance sets temp to zero, then overwrites it twice before multiplying into result. That is one expression: Mathf.Round(number / significance) times significance. Order of operations and float rounding match the current code, so a significance of zero gives the same non-finite result as before. No callers need to change. A test should check that both functions return the same values as before on a few inputs, including the snap-to-target case.